The formula views use throwaway or misleading local names. Lambdas over formula groups, formula items, and template, symbol, Greek and function items all call their element `obj`. In the helper that picks which group to select after one is removed, the index of the removed item is `indexCounter` and the chosen neighbour's index is `emailID`, which has nothing to do with email. Readers have to work out what each value means. The names should say what they hold, and behaviour must stay exactly the same.

In this file, `UpdateDataContext` clears `formulaGroupModels`, refills it from a `ForEach` lambda whose parameter is `obj`, and then selects the first entry. `GetNearestItem` takes the group being removed and looks up its index. If that index is at or past `Count - 1`, it steps back one; otherwise it steps forward one. It returns the item at the new index only when that index is between 0 and `Count - 1`, and null otherwise. That index is stored in `emailID`, which is plainly wrong. `RenameItem_Click` also calls the menu item's `DataContext` `obj`. The doc comment above the helper already explains the neighbour rule, so the code's names are what lag behind.

I am only renaming. The parameter becomes `removedItem`, the two ints become `removedIndex` and `nearestIndex`, the lambda parameter becomes `groupModel`, and the rename handler's local becomes `selectedItem`. I could also simplify the branch logic or replace the `ForEach` with a plain loop. But mixing that into a rename makes review harder and could quietly change the edge behaviour. Examples are a single-item list giving null, or an item not found returning -1 and so picking index 0. I leave the comparisons and returns exactly as they are.

The same `obj` habit appears in the formula item view and the Latex picker, so those lambdas get element-specific names there too, such as `formulaItem`, `templateItem`, `symbolItem` and `greekItem`. The misspelled `isEdting` is out of scope for this change. Since nothing behaves differently, existing tests of the selection-after-delete behaviour should still pass. A small test on `GetNearestItem` covering the last, first and only item would pin it down.